The main menu code misspells two of its names. The continue button field is called obContine, and the coroutine that starts a new game is called IenumnewGame. The pause menu view has the same misspelling in its continue field, _obContine. These names are hard to search for and read like mistakes, and anyone reading the code stumbles on them. I want the spelling corrected to "continue" and the coroutine name cased the same way as the other methods in the class. Menu behaviour must not change at all. This is a readability cleanup only.

In LogoView the continue button is held in a field named obContine. It is looked up in Awake via F<UIButton>("continue") and switched off in several places. Start makes it non-interactable. OnEnable makes it non-interactable in three cases: when dictSaveInfo is empty, when dictSaveInfo has no entry for lastSceneType, or when that entry's percent is 1 or higher. disableButton switches it off too. The new-game path calls StartCoroutine(IenumnewGame()). That coroutine waits 2 seconds and then loads the Chapter0 scene. Nothing is broken. The names are simply misspelled, or lowercase in the middle where a capital belongs.

I'm treating this as a pure rename: obContine becomes obContinue and IenumnewGame becomes IenumNewGame. The child name string "continue" passed to F stays exactly as it is, because it matches the scene hierarchy, not the C# identifier. The same applies in SamllGameView, where "Continue" stays and only _obContine becomes _obContinue. I considered also fixing the class name SamllGameView. I'm leaving it alone because renaming a MonoBehaviour class means renaming its file and can break prefab and script references. A private field or a private method name carries no serialization risk like that.

Every use has to move together. In LogoView that means Awake, Start, the three branches in OnEnable, and disableButton, plus the StartCoroutine call site and the coroutine's declaration. In SamllGameView the field declaration, the lookup in Start, the SetBtnClick call, and the array in the foreach that builds the selectable button list all need the new name. I'll search the project for both old spellings, including in string-based StartCoroutine calls. The coroutine is started by a direct call here, but a string-based call would compile even if it were missed.

No behaviour changes, so the check is mostly that the project compiles. A quick manual check should confirm a few things. Continue is still disabled when there is no save, or when the last scene's save is complete. New game still loads chapter 0 after the delay. The pause menu's continue button still responds to clicks and to arrow-key selection.